Under Mono, a dialog with a long message and a row of option buttons comes out too small. The window is sized as if the message were a single line, so the buttons sit outside the visible area. The dialog should fit the wrapped message and the buttons.

The dialog builds a form with AutoSize and GrowAndShrink, a top-down FlowLayoutPanel body, and an auto-sized Label whose MaximumSize is 480 wide with no height limit, so long text wraps. Under Mono the layout probably measures that label as one unwrapped line, so the form's height covers only one line of text. The button panel then lands below the window's edge. Fixing the form's size by hand would break the auto-sizing, so I would rather pin the label itself. I can ask it for GetPreferredSize with the MaximumSize as the constraint, which gives the wrapped height, and set that as MinimumSize before adding it. Layout then cannot shrink it back to a single line.

On .NET this should change nothing, since the preferred size already matches. Short messages also still give a one-line minimum. I need the label in a local variable so I can do this, and I will add a comment explaining the Mono quirk. A manual check on Mono with a long multi-line message should confirm that every button is visible and clickable.